The internal Gtk grid binding wrappers, like the graphics-offload and GL-area wrappers, each store the result of the native call in a local named result and then return that local on the next line. The same two-line pattern appears in every getter and in New. It adds nothing, makes the generated source longer than it needs to be, and is inconsistent with a concise style. Each of these pass-through wrappers should return the native call's value directly. Signatures, attributes, doc comments and behavior must stay exactly as they are.

Right now each pass-through wrapper in the grid internals assigns the native result to a typed local and returns it. That covers GetBaselineRow, GetChildAt, GetColumnHomogeneous, GetColumnSpacing, GetRowBaselinePosition, GetRowHomogeneous, GetRowSpacing and New. The local is never read in between, so nothing else uses it, such as a null check or an ownership conversion. The DllImport declarations underneath return int, nint, bool, uint and BaselinePosition. Those are already the public return types, so no conversion happens in the wrapper.

The shape probably comes from a shared template that always declares a result variable so it can post-process the value when needed. For these simple cases that step is empty. The same cleanup is going into the graphics-offload and GL-area wrappers, including GetError in the GL area, which used var, so the grid file should match. One alternative is to turn these into expression-bodied members. I am keeping block bodies so the surrounding layout stays the same and only the statement inside each body changes. The other alternative is to expose the extern methods directly. That would change the public surface, so I am ruling it out.

I have to keep this strictly to wrappers whose body is only assign-then-return. Any method in the file that marshals strings, frees memory or converts a handle after the call still needs its local. Those stay untouched, and I have not rewritten anything in the unseen middle of the file. The doc comment on GetChildAt about ownership by the caller stays attached, and the DllImport attributes and extern signatures do not change. Because bool is marshalled by the extern declaration itself, returning it directly does not change how it is marshalled.

No behavior changes, so a test only has to confirm that the bindings still compile and that a few round-trips still give the same results. Examples are creating a grid with New, setting and reading column or row spacing and homogeneity, and confirming that GetChildAt returns zero for an empty cell. If the generator templates produce these files, they may need the same adjustment so the next regeneration does not bring the local back. That still needs a look.